The test that opens a card's profile from the box stops once the card is locked. It never checks the text of the lock dialog, and it never closes the dialog or the profile. It also reaches into the card panel and sends press messages to it directly, so it does not press the card the way a player would. We want the test to hold the press on the card, wait for the profile to show, check the title, check that the profile finished waking, lock the card, check the dialog's message, dismiss the dialog and close the profile. Then a regression anywhere in that path shows up.

Right now the test finds the box, picks the CharaPanelController whose card data matches the spare card's id, and sends OnPress true and then false to its UIButtonMessage_PressHoldOrClick. It waits for ProfileController.GetInstance() to exist, polls until the title label has text, and clicks the LockButton through UICamera.Click. It stops after checking that the dialog shows and that the card is protected on both the server and the client. Nothing covers the dialog's wording, the close button, or whether the profile's own setup finished. A profile that opens halfway, or one that cannot be closed, would still pass.

I want to go through the host's input the way the other tests do. So I find the panel's index under CharPage0/CharBox and hold on CharaPanel(Clone)#index/mUIBM with mFixture.Host.Hold, then use mFixture.Tap for the lock, the dialog button and the close button. Waiting until the CloseButton is shown is a better signal than waiting for the instance to exist: it means the profile is on screen, not just created. Because of that I drop the separate wait on the title length and read the title straight away. If the title turns out to fill in later than the close button appears, the assertion will be flaky, and I need to watch for that. Finding the index by unique id assumes the spare card sits on CharPage0. That probably holds with only a few cards on the account.

For the new checks to mean anything, the host's profile build has to supply what the controller expects. The CloseButton and ChangeButton need UIButtonMessage targets pointing at EndProfile and ToggleMode. The FaceButton needs a collider and a message to ChangeFace. The controller also needs its mCharaButton, mFaceButton and mChart fields set, with a MeshFilter on Chart. Then the controller's waking can run to the end, and the drawn board gets a sharedMesh. That mesh is my evidence that the whole wake ran.

The test should pin down several things. The title equals the master data's title for "1004". Chart has a non-null sharedMesh. The lock dialog reads exactly "Kenta is locked: it can't be sold or used up in a fusion." The card is protected both in the server account and in the client card list. After tapping CommonDialog/Button0 and then CloseButton, ProfileController.GetInstance() is null and ProfilePrefs(Clone) is no longer shown. I rename the test so its name says it also closes.